The switch tab no longer builds: the partial class TabSwitch declares the same public fields, such as the global and per-port models for units S0 to S3, the view model and the binary helper, in more than one of its source files, and the compiler rejects the duplicates. Each member should be declared once, so the tab compiles and keeps its current behaviour.

TabSwitch is split across several partial files, and this one redeclares globalMain, globalMainS0 to globalMainS3, portMainList, portMainListS0 to portMainListS3, globalMain906X, portMainList906X, tabSwitchVM and binaryUtil. Another part declares most of them again, and the part that builds the control tree in code declares them near its control fields. Because all parts merge into one type, every duplicate is a compile error. So I keep one declaration site: the part that builds the tree and has the constructor taking a TabSwitchVM. I move the OBRODEX seven-port doc comment onto portMainList there, so it survives once the other part drops its copy. This file also declares privevio_tool_reg_read_906x, a Cdecl import of privevio_tool_reg_read. It is probably redeclared in another part too, but I still need to confirm that.

What else has to change: I must check that each member removed here is still declared in exactly one remaining part with the same type, including portMainList906X, binaryUtil and the DLL import. Otherwise its callers, such as RefreshContext, will stop compiling. A test should pin down that the project builds and that RefreshContext still points the shared 906x fields at units 0 to 3.